The byte-to-hex helpers throw a NullReferenceException when given a null array, and this breaks callers that log or format optional byte content. A null input should give an empty string, the same result as an empty array, so formatting never fails on missing data.

Right now `ConvertBytesToHexString(this byte[] data)` reads `data.Length` to forward to the offset/length overload, so null throws before any conversion happens. `ConvertBytesToHexStringWithSpaces` does the same, because it sizes its `StringBuilder` from `data.Length * 3`. Callers probably hand these helpers things like response content or event payloads that can be null. The simulator response code in another file, for example, keeps a `Content` array that may be unset.

I'm guarding at the entry of each helper and returning `string.Empty`. I'm not making every caller check, and I'm not throwing `ArgumentNullException`, because "no bytes" should simply print as nothing. The offset/length overload keeps its current behaviour, since a null array with explicit bounds is a different contract that still needs a look. I'll update both summaries so they say null gives "". Tests should check that null and an empty array both give "" for each helper, and that {0x0A, 0xFF} still gives "0AFF" and "0A FF".